When a user picks an expense code from the type-ahead list on the expense log in the browser, only the code's cost is filled in. Its markup, sales tax, purchase tax and reimbursable setting are not, so the charge shown and saved ignores them and users must re-enter values the code already defines. On the time sheet, typing a billable activity should leave the entry stored as billable. The browser should fill in all of a code's defaults, the charge shown should be the charge saved, and both flows should be covered by browser tests.

The browser tests here cover a code picked from the expense log's type-ahead list, but only with TE:MIL. That code costs 0.5 and has no markup, taxes or reimbursable flag, because the setup block sets every numeric column it left null to 0. So the test cannot tell whether picking a code fills only the cost box or every box the save reads. The page probably copies just the cost into txtForeignCost and leaves txtMU, txtELTax1, txtELPurchaseTaxRate and the reimbursable tick alone. The entry then saves without the code's markup and taxes, and the charge comes out wrong.

To pin this down I need a code where each of those values is non-zero. I'll add TE:HOT, "Hotel", with cost 20, markup 20, Tax1_Rate 10, PurchaseTaxRate 25 and Reimbursable -1. The picked-code test then chooses TE:HOT instead of TE:MIL: type "h" after "TE:", wait for the list to show only TE:HOT, press Down and Enter, and wait until the cost box reads 20.00. With 3 units the charge should be 3 × 20 / 1.25 × 1.2 × 1.1, which is 63.36. The saved row should carry the cost, markup, tax1, purchase tax, reimbursable flag and that charge, checked together in one concatenated query. The value formats I expect ("20.0000", "20", "10.0000", "25", "63.3600") follow the column types the existing typed-expense assertion already shows.

Filling markup and purchase tax on pick changes the typed-expense test too. Once the code's values land in those boxes (zeros for TE:MIL), typing "25" or "10" straight into them would add to what is there rather than replace it. That test must select all before typing into txtELPurchaseTaxRate and txtMU, as it already does for the cost and tax boxes. The comment on SelectAll should then speak of the code's values, not only its cost.

The time sheet has a similar risk: the billable box is ticked by the answer for the activity typed, and the save reads that box. If the save runs before the answer arrives, a billable activity could be stored as non-billable. I'd rather test this through the browser than the plain HTTP client, because the failure lives in the page's script. The test types TE:DES into txtActivity, waits until chkBillable is checked, enters hours and a description, saves, and asserts that TEBill is -1.

For reuse, the NewExpense helper becomes a general new-entry helper. Its tab is optional and defaults to #tab_expenselog, so the time sheet test can open #tab_sheetview with the same sign-in, frame switch, cmdNew and employee/project typing. The time sheet probably has no txtUnits box, so the line that clears both boxes has to tolerate a missing element by falling back to an empty object. The other callers just use the new name.

Timing is the main edge case. The picked-code test still relies on the short sleep after the project box's timer so that the list is not redrawn. It waits on the cost box's value before typing units, so the charge is read only after the code's defaults are in. Whatever product-side script changes make these pass still need checking against both pages.